EtapeStaticData keeps its plain loaded stage fields in the same declaration as the members that need the running game: the localized Name, the EtapeType and EtapeSubType enums and the parent-competition wiring. I want the plain data part to stand on its own. Callers such as the point scoring must still read Type, SubType and Name as before.

Today EtapeStaticData declares the raw fields, including NameLocalizationId, TypeRawValue and SubTypeRawValue. Next to them sit Name with a private setter, the enum fields Type and SubType, and InitializeDependencies. That method is called from CompetitionStaticData.InitializeDependencies. It resolves Name through LocalizationManager.Instance and sets ParentCompetitionReference. So the plain data declaration depends on the localization singleton and on the game enums. I am making the class partial and moving NameLocalizationId, Name, Type, SubType and InitializeDependencies into a companion part. I prefer this to a separate wrapper type because the names and signatures stay the same. The new scoring code keeps compiling unchanged, for example SprintPointForGate reading etape.Type and etape.SubType.

The other part must declare all five members exactly as before, including the private setter on Name and the InitializeDependencies(CompetitionStaticData) signature. I still need to check where Type and SubType get filled from their raw values, so nothing is lost in the move. A test should pin two things. After CompetitionStaticData.InitializeDependencies, each stage has its localized Name and the right parent reference. The finish-line table choice by Type and SubType also stays the same.